Charts can only fetch the most recent trend bars of a symbol. When a user scrolls back for older history, nothing earlier can be requested. The bar source needs a way to ask for bars that opened before a given time, so history can be paged backwards until the server runs out.

Today `ITrendBarSource.GetTrendBarsAsync` takes a symbol, a period in minutes, a count and a cancellation token, and returns the last `count` bars, oldest first. It returns an empty list when the server cannot be asked or refuses. There is no anchor, so every call returns the same newest window. The chart source probably needs a way to load older ranges on demand and to tell when no more history exists, and this signature cannot express that.

I'll add an optional `DateTime? to` as the last parameter, defaulting to null. Existing callers keep compiling and still get the latest bars. Older pages pass the open time of the oldest bar already held. The implementation sends `to` to the server as Unix milliseconds, or null when it is not given. An empty result now also means "no older bars", so the doc comment must say that. This lets the loader stop paging. `DateTimeOffset` conversion of `to` depends on its `Kind`, so callers should pass UTC or local time consistently; that still needs a look. A test should pin three things: a null `to` sends no anchor, a given `to` is sent as the right millisecond value, and an empty reply yields an empty list.